The attraction registry row can disagree with the attraction itself when a back-dated operation is entered after a newer one. The registry should, like the attraction's cached СВР, reflect the latest operation by date rather than the most recently entered. The test should prove this.

The test already builds two operations: a custom operation dated two days ahead carrying СВР "Д-94", then a registration operation dated five days back carrying "старое". Right now it only asserts that the attraction's Svr, read through AttractionDAO, stays "Д-94". That covers the attraction cache but says nothing about the registry view. The view probably picks its source operation separately, so it could still show the last-inserted "старое".

I want one check that covers both sources. I load the registry row through AttractionViewDAO.GetByRegistrationOperation_Id(reg.Id) on a renewed db. Then I compare in one Is call: the attraction's Svr, the row's AttractionSvr, and whether the row's OperationDate equals Day.AddDays(2). I read the attraction on db.UnitOfWork so both reads share the fresh session. If the view still follows insertion order, the assertion should fail, and the view query may then need its own fix. A short comment records the rule.